The label details page should get its view model the same way the labels page and popups do: handed in through the constructor, so its state is ready before the page appears. Today the page reads the label id and "creating new" flag from navigation and copies them onto the view model in OnAppearing. That copy only happens if the binding context is already a LabelDetailsViewModel, and the page never sets one itself. The excluded-artist and matching-artist lists also need rows users can tap to select, with the selected row clearly marked.

Right now LabelDetailsPage has a parameterless constructor that only calls InitializeComponent. It declares two QueryProperty attributes, for userLabelId and isCreatingNew, backed by page properties. In OnAppearing it copies those values onto the view model, but only when BindingContext happens to be a LabelDetailsViewModel. The page never assigns a binding context itself, so it depends on something outside to set one. Even when one is set, the view model only learns which label it is for at appearance time, not when the page is built.

I'll make the page take LabelDetailsViewModel as a constructor argument and assign it to BindingContext right after InitializeComponent. This matches what LabelsPage, InfoPopup and CustomLabelSearchPopup now do. With that, OnAppearing, the two page properties and the QueryProperty attributes have no purpose, so I drop them. Keeping the attributes on the page and copying the values across would keep the page and view model tied together for no benefit. Passing the view model in makes the dependency explicit, and the container can build it. Two things still need a look: the DI registration for the page and its view model, and how userLabelId and isCreatingNew now reach the view model. The view model probably receives the query itself; if it doesn't, those values would be lost when the page stops copying them.

For the artist lists, I want one shared builder rather than two near-identical item templates. Each row is a Frame styled with notitem-frame. It has a 48-pixel image, the Name label in Figtree-SemiBold, and a 20-pixel selectedtick image whose visibility binds to Selected. A DataTrigger on Selected sets ItemSelectedBackground as the background. The only difference between the lists is which command a tap runs: ExcludedArtistSelectedCommand or LabelArtistSelectedCommand. So the builder takes the command name, and each template is a one-line wrapper around it. I still need to confirm where these templates are attached to the collection views.

Inside a data template the binding context is the item, not the page's view model. So the tap command must be bound with the page as source and a path of "BindingContext." plus the command name. The command parameter binds to "." so the command receives the tapped item. Because the page's BindingContext is now set in the constructor, that binding resolves from the start. Both item kinds must expose Image, Name and Selected, and Selected must raise change notifications, or the tick and background won't update.

For tests, I'd pin down three things. The page's BindingContext is exactly the injected view model. Tapping a row passes that row's item to the matching command. Toggling Selected shows the tick and switches the background, and toggling it back restores the row. I'd also open the page both for an existing label and for a new one, to confirm the view model still receives the label id and the creating-new flag.